The scenario header panel has redundant type conversions in the code that builds its title background sprite. In all three scene branches (the scenario scene, area select and quest information), the native texture pointer is cast to the type it already has before being passed to CreateExternalTexture. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion happens. I want these cleaned up as part of a wider pass removing no-op casts across the project. The header image and its fallback when loading fails must behave exactly as before.

Today each of the three scene branches in ScenarioHeaderPanel_V3 loads a header texture. When `_texture` is not null, it calls `Texture2D.CreateExternalTexture` with the texture's width and height, RGB24, no mipmaps, linear, and `(System.IntPtr)_texture.GetNativeTexturePtr()`. It then wraps the result in a sprite on `TitleBG`. Unity's `GetNativeTexturePtr` already returns `System.IntPtr`, so the cast does nothing. It only adds clutter, and it may hide the fact that no conversion is needed. The null check means the header stays unchanged when loading fails, and that does not change either.

The fix is to drop the cast and pass the pointer straight through, at all three call sites. I considered pulling the repeated create-external-texture-and-sprite block into a helper, since it is duplicated three times. That would widen a pure cleanup into a restructuring, so I am keeping it to the cast. The arguments, format and Rect stay identical, so the sprite that gets built is the same. Nothing else in this file needs to change.

The same no-op-cast sweep covers other files: a `long` cast around `long.Parse`, a doubled `byte` cast in the title alpha pulse, an `Int16` cast on `offset`, `int` casts on `type * 2`, and `int` casts on `min` and `sec` in the mission timer. Each of those is only safe if the operand already has the target type. I still need to check the declarations of `offset`, `type`, `min` and `sec`. If any of them is a float or a wider type, dropping the cast would change the result or fail to compile. No new behaviour needs a test here. The check that matters is that the project builds without new warnings, and that the header images still appear in the scenario, area select and quest information scenes.